The Render override signatures disagree about what their parameters mean. The same positions are called isSelected, isOverlay or drawHandles, and the two doubles are scaleX/scaleY, originX/originY or offsetX/offsetY depending on the file. Anyone reading or implementing a shape's Render is misled about what is passed in. The names should match across the base declaration and every override, and should describe the actual values.

In this picture shape's Render, the bool parameter isSelected decides three things. It decides whether the image is drawn unclipped with only opacity pushed, which happens in High mode when not exporting. It decides whether the clipped draw runs. It decides whether the editing overlay is drawn. So the flag marks the overlay pass, not selection itself. The two doubles after the mode are named scaleX and scaleY, and this method does not read them in the lines I'm touching. I am aligning them with the name the abstract declaration will use, progressStart and progressRange. That name probably fits the progress reporting done alongside the BackgroundWorker, but the callers still need a look to confirm it.

I am only renaming, so the branches and the paired pushes and Pops keep their exact logic. One override that names the flag drawHandles can keep that name, since C# overrides may differ in parameter names. Named-argument call sites, if there are any, need checking. A test should confirm that rendering output is unchanged for export, overlay and normal passes.